Flinging the constellation camera overwrites its configured Speed with the fling rate, so the value set for the camera changes after every fling and any other behaviour that depends on it drifts. A fling should move and decay as before, without changing the camera's configured speed.

When a fling starts, the code clamps the incoming rate to plus or minus MaxSpeed and stores it in Speed. It then computes mTime as the absolute value of Speed divided by ConstDrag, and bails out if mTime is zero. The per-frame fling step multiplies Speed by t to get the distance moved. Speed looks like the camera's own tunable setting, so using it as scratch state for the fling probably clobbers the configured value. Other movement types likely read it too, which I still need to check.

The fix is to keep the fling rate in its own private field, mVelocity, next to mTime and mDrag. I will store the clamped rate there, derive mTime from it, and use it in the step, and leave Speed alone. The clamping, the zero-duration early return and the drag-based duration stay the same. A test should check that Speed is unchanged after a fling. It should also check that a rate beyond MaxSpeed is clamped and gives a duration of MaxSpeed divided by ConstDrag.